The Compass script keeps the point it aims at in a field named just `t`. The name says nothing about what the field holds, and readers have to trace through Update to work it out. The field should get a descriptive name, and the compass should behave exactly as it does now.

In Update, when target is not null, the compass builds a Vector3 from the target's x and z and its own y, so the point sits level with the compass. It stores that point in the field `t`, calls transform.LookAt on it, and then writes the floored distance to the target into the distance text. The single-letter name hides that this is a flattened aim point and not the target position. I'll call it `lookPoint` to match how it is used.

I could turn it into a local variable, since Update overwrites it each frame before reading it. I'll keep it as a private field so the change stays a pure rename. Other parts of the class may still read it, and I need to check that before narrowing its scope. Nothing about the math or the null check changes. The compass should still turn only around the vertical axis, and the distance should still be measured to the target's real position, not the flattened one. I need to update every remaining reference to `t` elsewhere in the class. A compile plus a quick in-scene check should confirm behaviour is unchanged.